Two problems in the viewer window. Typing or pasting something into the inline line-number box that is not a whole Int32, such as "99999999999" or "1O3" with a letter O, and pressing Enter should be ignored. It should not throw or move the current line. Also, answering Yes to "文件已修改，是否保存？" on close when the document's file can no longer be written must keep the window open and the changes unsaved, not close and lose them.

In the inline box's KeyPress handler, Enter only rejects empty text and then calls Convert.ToInt32. Any other non-numeric or out-of-range text throws instead of being ignored. I'll use int.TryParse so that any text that is not a valid Int32 is handled and dropped, the same way empty text already is. A test should cover both failure kinds: an overflow ("99999999999") and a lookalike character ("1O3"). After each, the bdSourceInline position must still be 3, the value set by the previous valid entry. The save path has a similar flaw. When ViewController.SaveFile() fails, the code skips updating the title but still returns true. The close prompt's Yes branch probably trusts that result and lets the form go. Returning false on failure should keep the form alive. I still need to check how the close handler uses that result.

To test this I need a saved document whose path can be made unwritable. The test currently saves to a GUID-named file directly in the temp folder. I'll save instead to "section.drw" inside a fresh GUID folder. Deleting that whole folder then makes any rewrite fail without touching permissions. After the deletion, closing with Yes must show the same prompt text. The form must not be disposed, and IsDocumentModified must still be true, so the user's edits survive.